Opening the app from a pinned store tile shows items, but the page's header, store flag and store image can stay stale or blank. The restore's lookups finish after the page has bound. The page should redraw these once the lookups end, so a pinned store looks right.

In the view model, the restore from a pinned tile does its lookups asynchronously. The final dispatcher callback applies the trial masking to Items and hides the progress bar. The page binds to Header, IsStore and ImageSource before that callback runs. Nothing tells it that those values changed, so it keeps whatever it read first. I'll raise property-changed for all three inside that same dispatcher block, after ApplyTrial. That keeps the notifications on the UI thread and fires them only once, when the data is final. The alternative is raising them from each setter deep in the lookup chain, which would scatter notifications and might not run on the UI thread.

The existing restore test checks IsStore and Header only after the items settle. It needs to pin down the notifications themselves. So I subscribe for Header, IsStore and ImageSource before calling PinnedStateRestore, and wait until they are raised. The test also asserts the store's image URL, alongside the category case, which must still report IsStore false and its own header.